When a second GameManager appears in a scene, for example a duplicated object or one reloaded with a scene, it should remove itself and leave the first one in charge. Otherwise GameManager.Instance can point to the wrong manager and game state splits between two objects.

The start test already brings up a custom 2D game with keyboard control and checks the level line and that PlayerMovement is reached. What it does not cover is a duplicate manager. If Awake simply assigns the static Instance, a cloned GameManager takes over that reference, and the first one keeps running its own state. The singleton setup probably needs a guard: if an Instance already exists and is not this object, destroy the new GameObject and return early, before any initialisation such as the controllers or the maze. I'll check GameManager's Awake to see where Instance is set now.

Destroying the whole GameObject, not just the component, matters here. The clone is a copy of the first manager's GameObject, and it would otherwise leave behind duplicate controllers. For the test, I hold on to the current Instance and instantiate a copy of its gameObject. I wait 0.1 so that destruction happens, then assert that Instance is still the same object. The checks that follow, that the keyboard controller is active, the Oculus one inactive and the maze size is 7, then confirm the surviving manager is intact.